Reloading the MVP rule table from CSV leaves the lookup results from the previous load in place. Because of that, Find and FindAll calls can return rows that no longer exist or miss rows that were just loaded. After a reload, every lookup should reflect only the newly parsed data.

The load routine in MvpRuleTable already calls rowList.Clear() before parsing the CSV. The comment there says clearing first means a retry after a failed parse starts empty. The per-column lookup caches are separate: Find_*_Cache and FindAll_*_Cache for chartype, threepoint, doublepoint, rebound, assist, steal, block, looseball and pass. Nothing empties them, so a second load probably leaves them holding results or row references computed from the old rowList. Reload has to reset those caches together with the rows.

I'll clear all eighteen caches right after rowList.Clear(), so a failed parse also leaves them empty. Rebuilding them in place on load would be the alternative. Lazy refill after a clear is simpler, and it keeps the retry-safe ordering already there. I still need to check that no cache was missed if other columns get lookups. A test should load one CSV, query each column, reload different data, and assert that both Find and FindAll return only the new rows.